The polygon pattern setup view model in the Falcon setups plugin no longer builds. The shared enums it uses have been renamed, and the project now targets the newer Unity container, whose namespace has moved. This covers dialog types, selection types, background map choices, pattern types and value unit types. Until the view model follows the new names, none of the polygon pattern screens work. That includes the QuickTrack X pass entry, sort and pattern selection, custom swath width, the analysis polygon picker, background map tiles and the liquid rate readout. Each should behave exactly as it does today.

This view model still imports Microsoft.Practices.Unity. It also refers to enum members by their old names. It opens numeric dialogs as E_NumericDialogType.PolyPatternQuickTrackXSwaths and EnterPolyPatternSwathWidth. It opens selection dialogs as E_SelectionDialogType.SortPolyPatternResults, EnterPolyPatternTypes and polyPatternSinglePolyPolygonSelection. The background map switch checks E_BackgroundMap.Aerial and Downloaded. Pattern logic tests E_PatternType.QuickTrack. The liquid rate text is built with E_ValueUnitTypes.LiquidRate_GPA. The enums have moved to new names. The display model now defaults BackgroundMap to E_BackgroundMap.Satellite, for example, and the sibling view models use FlowControlMode, PatternType and PatternQuickTrackXTotalSwaths. So every one of these references breaks. The Unity using has to change to the plain Unity namespace, as it already has in the sibling view models.

The fix is a straight one-for-one rename with no change in behaviour. QuickTrack becomes QuickTrackX, Aerial becomes Satellite and Downloaded becomes DownloadData. The dialog identifiers take the Jobs… and PolygonPattern… forms: JobsPolygonPatternQuickTrackXPasses, JobsPolygonPatternCustomSwathWidth, JobsPolyPatternSortBy, JobsPolyPatternType and PolygonPatternAnalysisPolySelection. LiquidRate_GPA becomes LiquidApplicationRate. I could instead keep the old member names as obsolete aliases in the enums. That would leave two names for each value. A switch that ever named both would fail on duplicate case labels, and the other view models have already moved to the new names. Following the new names everywhere is cleaner.

The background map code needs the most care. The Satellite case carries the Night-mode behaviour described in its comment. The DownloadData case reads local tiles from GISDownload with {x} before {y}. The offline branch also compares BackgroundMap against the downloaded choice, so downloaded tiles still work without a connection. If I renamed the case labels and missed that comparison, offline users would silently get an empty layer. The comparison has to become DownloadData as well.

The dialog type identifiers only matter if the code that handles dialog results switches on the same new members. I still need to check that handler. If it still listens for a differently named member, the dialog would open but its result would be dropped. Pattern type selection works by comparing ToName strings. The options list and the current value both go through ToName on the same QuickTrackX member, so they stay consistent. How ToName turns QuickTrackX into display text still needs a look, in case the label users see changes. QuickTrackXVisibility and the middle-index setup for the repeat pattern both key on QuickTrackX. Both must switch together, or the pass count field would show without the matching pass planning, or the reverse.

I should also confirm that LiquidApplicationRate formats the same way LiquidRate_GPA did. The speed-mode rate text passes E_FormatSpecifiers.F2 and E_ValueLimitType.NoLimit for both limits, and both stay as they are. Only the unit type is renamed. Other files are being updated the same way, so a full build of the solution is the real check. Any leftover old name in this project should fail to compile.

Tests should pin down the visible behaviour. Choosing QuickTrackX in the pattern dialog should show the QuickTrack X passes field and apply the middle-index planning. The QuickTrack X passes and custom swath width dialogs should write their values back through the result handler. Satellite and DownloadData should each produce the expected tile layer. With no connection, DownloadData should still load local tiles and every other choice should fall back to an empty layer. The liquid rate readout in speed mode should render as before.